Game-over screens built on BaseGameOverGuiState throw a null reference when a screen has no loading indicator assigned. The throw happens while the session save is starting or finishing, which can break the flow. Screens without a loader should save and complete normally.

When the game-over state begins saving, it records the current diamonds as startupWings. It then calls this.loader.SetActive(true) before asking dataManager.SaveSessionDataToDatabase to save with OnSavegameComplete as the callback. The callback clears waitingForUserdata, stores wingsRewarded and calls this.loader.SetActive(false). Both calls assume a loader is always assigned. Some subclasses or screen setups probably leave it empty, and then a null reference is thrown. In the first place that happens before the save request goes out, so the save may never start. In the callback the null comes after the fields are set, but the error is still thrown.

I want the loader to be optional rather than required on every screen. So I'll guard each SetActive call with a null check and leave the save and the reward bookkeeping untouched. Assigning a dummy loader in every prefab would also work, but it pushes the burden onto setup.

A test should run a game-over state with no loader assigned. It should confirm that the save is still requested and that the callback completes without throwing. It should also confirm that a state with a loader still shows the loader when the save starts and hides it when the save completes.